The tutorial panel can only lay out its pages safely from the one guarded setup path. Reaching the page-layout routine any other way with just one tutorial page throws an index-out-of-range error. A one-page tutorial should work without errors, and multi-page layout should stay the same.

Today the setup code calls updateTutorialPages only when tutorialPages.Length is at least 2. Its comment explains why: with one page the method would index tutorialPages[1] and throw. Inside the method, the second branch of the panelDistance calculation reads tutorialPages[1] with no check of its own. So the method is only safe because that one caller is careful. Any other caller, probably the page-changing code, can still hit the bad index.

I want the guard inside the method, not copied to every call site. So the else branch becomes an else-if that needs tutorialPages.Length > 1. The first branch reads tutorialPages[curPage] and tutorialPages[0] and stays as it is. With one page and the second branch skipped, panelDistance keeps whatever value it already had. I still need to check that the rest of the method and its tween code accept that. An empty page array still needs a look, because the first branch reads tutorialPages[curPage] and tutorialPages[0].

The caller's comment about throwing is no longer true, so I shorten it. A test should show that a one-page panel runs updateTutorialPages without an exception, and that two or more pages give the same panelDistance as before.